Right after a present is collected, the game-over screen's countdown to the next present sometimes says "READY!" when the wait is actually about six hours. It happens whenever the remaining time is a whole number of hours, such as 6h 00m. The screen should show the real countdown whenever any time remains, and "READY!" only once the present can actually be claimed.

In GameOverScreen, the countdown text is chosen with till.Minutes > 0. TimeSpan.Minutes is only the minutes component, not the total, so a wait of 6h 0m, or any exact-hour wait, falls through to "READY!". The comment above that line even admits this. I'll compare the whole TimeSpan against TimeSpan.Zero instead. Then any positive remainder shows the formatted hours and minutes, and only zero or negative time shows "READY!". Seconds are still dropped from the display, so a remainder under a minute reads "0h 0m" rather than "READY!". That is acceptable, because the present really isn't claimable yet.

The tests in AfterRunTests have been working around the bug. One accepts either "READY!" or "5h 59m". Another sleeps for a second so that "6h 0m" becomes "5h 59m" before it asserts. With the fix, both should instead accept "Next present in" followed by either "6h 0m" or "5h 59m", depending on whether the clock has crossed a minute boundary. The Thread.Sleep can go away, which makes the test faster and no longer dependent on timing. The tests should pin down that "READY!" never appears just after a present is collected.